In the thermochemistry form, the array of formula text boxes for the reactants is misspelled as TBAusgabgsstoff. All its sibling arrays are spelled TBAusgangsstoffH, TBAusgangsstoffS and TBAusgangsstoffn. Because of the typo, searching for "Ausgangsstoff" misses the most-used field, and the code reads as though two different things exist. The field should be spelled like its siblings, with no change in behaviour. The comment on the surroundings-entropy step also claims T = 0 gets through the temperature check. It should describe what that check actually guarantees.

The form builds three rows of reactant controls in its setup code. Each row has a FormelTextBox for the formula, plus four labels, a count text box, and SpecialTextBoxes for ΔH and S. The formula boxes live in TBAusgabgsstoff, and the other arrays use the correct spelling. That array is also the anchor for the layout. Its Left and Top position the row labels, the n, H and S boxes, and even the product rows' n column. Its Length sets the bounds for both visibility loops and both error messages in the count handlers. A typo in the field that everything hangs off makes the code harder to read and to search than any other misspelling would.

The fix is a plain rename of the private field to TBAusgangsstoff, applied to every use. That covers the declaration, the allocation of three elements, the construction loop and Controls.Add call, and the coordinates derived from it. It also covers the initial group height, the reactant count handler's bound check and visibility loop, the height calculation using index i − 1, the product handler's loop bound, and both MessageBox strings. I am not touching layout or logic at the same time. The product side still borrows the reactant row's coordinates, and the product loop still uses the reactant array's length. The existing comments say both only hold because the two groups share offsets and row counts. Folding a refactor of that coupling into a rename would make the rename harder to verify. It is a separate piece of work.

Since the field is private, the references should all be in this file. I still need to search the project for the old spelling, in case a designer file, a partial class part, or anything reflection-based names it. The compiler will catch every missed reference in ordinary code, because the old identifier will no longer exist.

The second edit is the comment in the "Entropie (Umgebung)" region, where UmgebungS = H * -1 / T. The old text says T = 0 passes the validation above, and that the double division then gives infinity or NaN instead of throwing. I want the comment to state what the check guarantees: T stays above 0. That wording is only correct if the check really rejects zero. Before I change the text I have to reread the temperature validation earlier in the method. If it turns out to accept 0, the comment must not claim otherwise, and the check itself needs fixing so the statement is true. I am keeping the worked example of −571.6 kJ at 298 K giving 1.918 kJ/K, because it is still right.

I also need to watch the edge cases around the counts. Valid counts are those where i <= length and i > 0, so 1 through 3. After the rename, the bound and the messages use the same length value as before, so nothing shifts. The group height still uses TBAusgangsstoff[0] at start-up and index i − 1 after a change, which gives the same numbers as before.

For tests, the point is that behaviour does not change. The project should build with no remaining references to the old name. Opening the form should still show one reactant row. Setting the reactant count to 2 or 3 should show that many rows and resize and shift the groups as before. An out-of-range count should still raise the same message. For the entropy step, the test should assert that a temperature of 0 never reaches the division, which matches what the new comment claims.